The Tx accuracy verification reports results that cannot be trusted. When a partial calibration is requested, it ignores the chosen start and stop frequencies and measures every point anyway. No point is ever checked against its limits, so a unit whose output level is out of spec can still pass. A failed result-file write is logged but the run still passes. An exception ends the run without recording why, and the Error outcome is then overwritten with Failed. Operators need the right range measured, a per-point pass/fail status, and errors reported as errors with their cause.

The measurement loop walks mFreqIndexArray and measures each frequency whose band matches the entry three columns on. It never looks at mFullCalibration, mStartFreq_Mhz or mStopFreq_Mhz, so a restricted run sweeps everything. I want to add the range check to that same band condition, with inclusive bounds, and have a full calibration skip it. Filtering the whole array beforehand would also work, but the index walk already sits in that condition. Inside the loop, each value is written out after its limits are worked out, but nothing compares it to them. I plan to call MiscUtils.CheckLimits on each point, report it through StatusService.UpdateConditionStatus as Passed or Failed, and fold the result into Pass.

The CSV catch only logs, so I want it to set Pass to false. The other verifications need the same fix. The outer catch throws away the exception. I want it to capture the exception, log its message under "TxAccuracy", and keep Status as Error. The final else currently turns Error into Failed, so it should only set Failed when Status is not already Error. Tests should cover several things. A restricted 1500–2500 MHz run should record only 2000 MHz, with one point passing and one failing by 1 dB. A too-short bypass-threshold array should give Error plus the logged message. A result path that cannot be written should end as Failed.